In the keyword feature, the code that shows the point confirmation modal casts the page to IConfirmationScreen but names the result viewWithHeader. That name describes a different kind of view and misleads anyone reading this flow. The local should be named for what it is, a confirmation page, with no change in behaviour.

After a successful points response, the code gets the "PointConfirmationPage" view from ViewFactory as an IModalPage. It then casts that page to IConfirmationScreen and stores the result in a local called viewWithHeader. If the cast succeeds, it sets ActionRewards from getPointsResponse.Payload.Item2 and presents the modal through PresentingPage. The name probably stayed behind from similar header-related code and tells a reader nothing true about this object. Renaming the local to confirmationPage makes the intent clear. I keep the two-step cast, because PresentModalPage still takes the IModalPage reference while ActionRewards lives on the confirmation interface.

This is a local rename only. The null checks, the assignment and the present call keep the same order and conditions, so no other code depends on the name. The neighbouring changes in other files still need a look to keep naming consistent. No new test is needed. Existing coverage of the points flow, if there is any, should still show the modal with the rewards set.